The main window startup code refers to user-facing strings through two-letter constant names such as MessageTexts2.Lt and ResourceMessages.Hz, Go, Um, Mt and Bv. Nobody reading the code can tell which text goes into the title, the upgrade label or the status-bar count and speed fields. Across the project, these string constants should have names that say what each text is for. Then the code reads clearly and a wrong label is easy to spot. Nothing the user sees should change.

Today the startup class builds LtText from MessageTexts2.Lt plus " V" and the version. The progress handler for percentage 80 sets lblUpgrade from ResourceMessages.Hz and opens an UpgradeDialog. The status-bar worker seeds its model with ResourceMessages.Go, formats tsslCount and tsslSpeed with Um and Mt, and writes Bv into tsslSpeed when the worker completes. That last case only happens if DoWork throws, because the loop never exits. None of these names says what the text is. MessageTexts2.Lt is "网站下载器". I have to infer the other values from where they are used.

I plan to rename the constants where they are declared. Lt becomes AppTitle, and Hz, Go, Um, Mt and Bv become NewVersion, ZeroBytes, TotalFormat, SpeedFormat and NoSpeed. Then I update every reference. Comments would also explain the names, but they drift, and every other caller would still see the cryptic names. The same rename runs through MessageTexts2, MessageTexts, LabelTexts, AppConfig and FileKind, so the other forms change too, for example the search worker and the register form.

This is a pure rename. The string values and format placeholders must stay exactly as they are. In particular, TotalFormat and SpeedFormat must still take one argument, since they receive model.StatusText and model.Progress. A successful build is the main check that no reference was missed. A test should pin down that the title text and the status-bar formats produce the same strings as before.